Loading options from a file does not work. Instead of reading the chosen file, it overwrites it with the current settings, so a saved options file is lost and nothing gets loaded. Loading should replace the user's configuration with the file's contents and apply them immediately.

Right now LoadFile opens the per-user roaming-and-local configuration and calls config.SaveAs(filePath). That is the same body as the save method above it, so "load" writes the current settings over the file the user picked. The fix is to go the other way. I copy the chosen file onto config.FilePath with overwrite on, then call Settings.Default.Reload() so the cached settings values are re-read, and finally LoadConfig() so the options object picks up the new values. I considered parsing the file and setting each property by hand, but that would duplicate the settings schema. A plain file copy keeps every setting, including the stored action configuration. The per-user config directory may not exist yet on a first run, so I create it before copying.

I also add a TextTypes alias for Dravirix.TextLab.Engine.TextTypes, probably to settle a name clash elsewhere in this file. A file that is not a valid configuration would now replace the user's config, and how Reload handles that still needs a look. A test should check three things: after LoadFile, the options reflect values that exist only in the chosen file; that file is left unchanged; and loading works when the per-user directory is missing.